The pet store controller no longer builds against the current price-calculator and payments code. It should compile again, pass the calculator the same false setting, and still answer correctly, for its page of offers, whether anything is affordable with the player's balance.

The controller, which sets up the "happyPaws" loot box, calls AvailablePriceCalculatorController.WithData with the store model, the current currency and a named argument additionalResourcesSupport: false. The calculator's optional flag probably goes by a different name now, so that call no longer resolves. The file also imports BRITEVEX.Payments.API.Contracts.Model.PaymentSystems, which it probably no longer uses; another store controller drops the same import. I'll remove the import and switch to the new parameter name, notifyEveryUpdate, keeping the value false.

I'm keeping a named argument rather than a bare positional false. The name shows what the flag controls, and a positional bool would quietly bind to whatever parameter sits third. I still need to confirm that false under the new name means what this store needs, which is probably no notification on every update. A test should open Pets_Shop_Happy_Paws over the bus, push a green-gems balance, and check that CheckAvailablePrice answers correctly above and below an offer's cost.